Commands report their outcome through a grab-bag of CommandStatus values: Satisfied, Updated, AlertingUser, Invalid, FAILTESTED, PROBLEM_NOT_MEASURED, INIT, INITIATING, eUNKNOWN and Exec. Callers cannot reliably tell success, failure, running or reset apart. Every command, including this constructed feature, should report outcomes through one small shared set of states.

In this constructed feature, a wrong feature count (anything but 3) sets m_status to AlertingUser and returns false. After Construct the machine's errCode decides the status: ok gives Satisfied, anything else gives AlertingUser, and true is still returned because a command was sent. Later the result check compares m_status against Satisfied to decide res. AlertingUser is really a failure, and Satisfied is the success state other commands spell differently. That is why downstream code such as the parallelism construct has to test fcmd.Status against one specific word.

I map this file onto the unified vocabulary: success becomes Done and both failure paths become Failure. The Satisfied comparison must become Done at the same time, or every successful construct would read as false. I am not adding an alias or translation layer. A single set of names has to line up with the other commands being switched in step, such as the parallelism feature that checks Done on its inputs. Tests should pin down three cases: a wrong count gives Failure and false, a non-ok errCode gives Failure while still returning true, and an ok result gives Done with the later check passing.